In the voucher list, pressing the state button on a finalised voucher ("قطعی") opens the state dialog. That dialog only offers modes 0–2, so a final voucher's state could be silently changed. The button should refuse a final voucher, the same way delete does, and name the voucher in the message.

Today the state button's click handler checks the role and fetches the selected header via ReturnaxHeaderSanadFromTag. It then goes straight to frmaxSanadListState with no regard for the voucher's mode. A finalised voucher holds mode 3, and the dialog's choices stop at 2. So the dialog either shows nothing sensible for it or lets someone demote it to an ordinary mode, bypassing the restore form that exists for undoing finalisation. I'll guard on axHeader.IsGhateiSanad before the dialog is built. The guard reports "سند <Num_Sanad> قطعی شده است" through cynevoControl.ErorInSystem and returns. That matches how delete refuses it, instead of teaching the dialog a fourth mode it shouldn't offer.

The existing test that inserts a final voucher and checks the list shows "قطعی" should be extended. It should select that row in GridViewListSanad, click btnStateSanad_Click, and assert exactly that one message is raised. The test's existing finally block restores the voucher via RestoreFromGhatei.